Opening Excel or DBF import templates, and testing a data-source connection, crashes under Mono because OleDb is not implemented there. The source should instead count as unreadable: the connection test fails and no columns come back, so the import screens and their tests keep working.

TestConnection builds the OleDbConnection before entering its try block. The comment inside says any exception counts as failure with no details shown. But on Mono the OleDb types probably throw NotImplementedException as soon as they are created, so that exception escapes before the try, and the "any exception" rule never applies. The simplest fix is to create the connection inside the try. Nothing after the try uses cn, so this is safe. The method that reads columns already treats an OleDbException as "no columns" and returns null. It needs to handle NotImplementedException the same way.

I am catching NotImplementedException on its own rather than widening to catch everything. That keeps real bugs visible there, while still covering the missing runtime. The window tests for import templates open Excel and DBF templates as far as reading the sheet. They should show that on Mono the screen does not crash and treats the source as having no columns.